The text-writing helpers, TextLogWriter and EncodedFileWriter, sit under a namespace that does not fit what they are for, and the GIS export writers still reach them through that old location. All callers should refer to these helpers by the one grouping the project now uses, so every file stays consistent and builds.

In this file, the routine that splits a delimited value adds an extra empty entry when the input ends with the separator, and the path helper returns a fixed string for an empty input. Both get that string from TextLogWriter.DecodeString, qualified as Buffers.TextLogWriter. The helper classes are moving to the Resources grouping, so this qualifier has to become Resources.TextLogWriter. The call arguments stay as they are, and so do the string tables they read, so behaviour should not change.

I am switching the qualifier at each call site rather than adding a using alias or a forwarding type under the old name. The other writers (MIF/MID, GML2 and the shape-style output) already name the helpers explicitly, and keeping one spelling everywhere avoids ambiguity. Other files used the old name too, and they already refer to Resources.TextLogWriter, so this file must match them. A compile is the main check. A small test should confirm that a value like "a," still splits into two entries, and that an empty path string still gives the same fixed result.